On the web-address page, a record can be made by pressing Enter in the address box or by tapping the tag image. Both paths run the same length check. Two or more characters create the record, one character shows the "single symbol" message, and an empty box shows the "empty web address" message. That check is written out twice, so the two paths can drift apart when one is edited. I want both triggers to share one validation so they always behave identically, with no change to what the user sees.

Right now the Enter key handler and m_TagImage_Tap each contain their own copy of the same three-way branch on m_UriTextBox.Text.Length. When the length is greater than 1 they call CreateRecord. When it is greater than 0 they show AppResources.singlesymbol under the Oops title. Otherwise they show AppResources.emptywebaddress. The only difference between the copies is a missing space in the key handler's argument list. That is harmless, but it shows the two copies are maintained by hand and can diverge. The comment that explains the rule sits only on the key handler's copy.

I'll move the branch into one private method, CreateRecordFromValidAddress, and carry the explanatory comment with it. The key handler then calls it only when e.Key is Key.Enter, and the tap handler calls it unconditionally. I'm choosing a shared helper over having one handler invoke the other. The two event argument types differ, and routing the tap through the key handler would mean faking a Key.Enter event. I'm leaving CreateRecord itself alone, because keeping validation separate from record creation keeps its responsibility clear.

The behaviour must stay exactly as it is. The thresholds stay "greater than 1" and "greater than 0", the same resource strings are used, and the OK button is unchanged. Whitespace-only input still counts by raw length, as it does today. A test should cover both triggers with an empty box, a one-character box and a two-character box. It should confirm that each trigger shows the same message or creates the record, and that keys other than Enter do nothing.